Enemy tests need a quiet scene. Today the running spawner keeps adding enemies, and its earlier spawns stay alive. Both interfere with what a test sets up, so counts, life totals and mission progress come out wrong. Tests still need the spawner's prefabs to create enemies of their own.

The GameTest base gives tests Robot and Spawner, which are looked up through GameObject.Find, and Play to load the level. Once play starts, the icemaker component keeps spawning. The enemy tests I'm writing check exact values: DragonCaller.life, robomovement.killPoints, MissionController.MissionStatusVal, and the number of "PointsFly(Clone)" pop-ups or "enemyRocket" objects. Anything the spawner made would affect those numbers. I can't just destroy the icemaker, because the tests read prefabs like spawner.jeep and spawner.greenTurret from it. So I'll deactivate its GameObject, which stops it spawning but keeps its fields readable.

Next I clear out whatever it already made. I destroy every live object whose name ends in "(Clone)". I probably don't need anything narrower, because at that point in the scene, instantiated objects should only be spawner output. Destroy is deferred, so I run Engine.Frame before returning. That way the clones are actually gone when the test starts counting. I return the spawner so callers can write icemaker spawner = Quiet () on one line.